In the ring lookup and ring consumption routines, the local variable that holds how many inventory slots to scan is named `start`, yet it is actually the loop's upper bound. This misleads anyone reading the code. It should be renamed so the name says what the value is, with no change in behaviour.

Both routines compute Math.Min(50, Math.Min(inv.maxSlots, inv.Items.Count)) and loop from zero while the index stays below that value. The first returns true when a slot holds the Ring item with a positive amount. ConsumeRing goes through the same range using a short counter. In both places the value is stored in `start`, which suggests an index to begin from, when it is really the exclusive end of the scan. The comment in the first routine already talks about the scan being bounded, so the name contradicts the code right next to it. I rename it to `limit` in both methods and update the two loop conditions that read it.

This is a rename only. The expression, the 50-slot cap, the null and amount checks, and the short counter in ConsumeRing all stay as they are. I considered pulling the repeated expression into a shared helper. I am keeping it to a local rename so the change stays trivially reviewable. Nothing outside these methods uses the local, so nothing else has to change. Existing behaviour tests for ring detection and consumption should pass unchanged.